Setup has three gaps in how it reports and recovers. If a user asks to stop while a docker compose up retry is waiting, the retry still runs. When phase two of the MSI install fails, the error is a bare exit code instead of the action that failed, such as the compose download. An HRESULT exit like 0x800706BE is not treated as needing a reboot. Each should produce a clear, correct outcome.

StackSettle.Up retries docker compose up when it hits a transient conflict such as "removal of container … is already in progress". It sleeps between attempts, but a stop requested during that sleep is probably ignored, so another up still runs. Up takes a clock, a sleep and a stop check as arguments. The test can use a sleep delegate that sets the stop flag and a runner that counts calls, then assert exactly one run. That means the stop check must be made after each wait, before the next attempt, and not only at the top of the loop. The existing test where three conflicts give exit code 1 and set LastFailure must still pass.

For phase two, Resume.Classify receives the exit code and the MSI log path. It should find the failed action from the "Action ended … Return value 3." line and return a Failure naming that action. DownloadDockerCompose should map to COMPOSE_DOWNLOAD_FAILED, with the action name as the evidence. Status.IsRebootCode also has to accept HRESULT-style negative exit codes, since 0x800706BE arrives as -2147023170. Tests should pin the log parsing, the tag mapping, and that signed value.